The loop in MenuItem's Update that keeps child objects in front of their parent is cluttered. It copies each transform into a redundant outer variable and nests a needless extra block. I want it simplified to read plainly, with each frame's behaviour left the same.

Right now Update walks GetComponentsInChildren<Transform>(), assigns each element to a local tranToMove declared outside the loop, and opens a bare block around the body. Inside, it skips the object's own transform and sets every other child's localPosition to the same x and y with z forced to _childZDepth. The extra variable only aliases the loop variable. The source of the position is already mixed, reading tran.localPosition while writing to tranToMove, and that makes a reader wonder whether they differ. They don't.

I'll drop tranToMove and the stray block, and test tran != transform directly before writing tran.localPosition. The comparison, the skip of the parent, and the value written stay exactly as they are. Note that GetComponentsInChildren includes the component's own transform, which is why the check has to stay. A test should confirm the parent's z is untouched and every descendant, nested ones included, ends at _childZDepth after Update runs.